Each business list item subscribes to its business's money-collected event with an anonymous callback that is never removed. Destroyed items stay attached, and after a prestige or world switch the item may not follow the rebuilt business, so its time-left text stops updating or updates from stale data. The item's notification popup has a second problem: showing a message while an earlier one is still up keeps the earlier hide timer, which can close the new message early. Items should track their current business's collections cleanly, and every notification should stay up for its full three seconds.

In setup the item attaches an anonymous delegate to businessInfo.businessCollectedMoneyDelegate that calls UpdateTimeLeftText. Because it is a lambda, there is no reference to detach, and the teardown that already removes the BusinessModel, GameModel and PlayerModel subscriptions cannot remove it. Nothing reacts to a game load either, so when a prestige or world switch rebuilds the businesses the item stays attached to whatever it attached to first. I will replace the lambda with a named method, BusinessCollectedMoneyHandler, taking the collected amount and calling UpdateTimeLeftText. Then teardown can detach it next to the other subscriptions.

For reloads I will subscribe to GameController's GameLoadedDelegate in setup and unsubscribe in teardown. The handler does a remove followed by an add on businessInfo's collect delegate. Removing first means a repeat load on the same business never stacks a second copy, and removing a handler that is not attached does nothing. This only moves the handler to the new business if businessInfo resolves to the current business once loading finishes. It is probably looked up from businessID, but I still need to check that, and to check whether the old business object keeps a dangling reference. I choose this over rebuilding the whole list item on load because the item's other subscriptions are on long-lived singletons and do not need to change.

The notification method calls Invoke("HideNotificationGOSoon", 3f) on every call, so timers pile up and the oldest one hides a newer message early. Calling CancelInvoke on that method name just before invoking again keeps one pending hide, so each message shows for the full 3 seconds. DiamondDisplay gets the same cancel-before-reset treatment in its forced hide. Tests should check three things. A destroyed item no longer reacts to collections. After a simulated prestige, a collection updates the time-left text exactly once. Two notifications one second apart keep the second visible for a full three seconds after it appears.